The host's code-built level has only a floor, a player with a camera, and a mid-run explosion, blood stain and splash. The effect spawner's other kinds have nothing to spawn from. That covers revolver and railcannon beams, shotgun pellets, coins, fire from the pool, gasoline and its igniting, impact dust, punching and parrying, holding a torch or item, lighting a brazier and the decorative lightning. The level should carry what a real game level has for fighting: the weapons in their slots, the fist, input, effect prefabs with their pools and references, and a few props. A benchmark suite naming all these kinds should then run in the host, and the effect lights should pick the results up.

Right now the level builder ends by giving the player an eye with a Camera and a CameraController. The only effects it stages are in the mid-run method: an explosion from its prefab, a blood stain, and a water splash found through Water.TrySpawnSplash. Most of the effect kinds go through the game's own objects. They use GunControl's current weapon, a Revolver's beam and coin, DefaultReferenceManager's explosion and projectile, FireObjectPool, the gasoline prefab looked up by asset path, NewMovement's impact dust, FistControl and Punch, and ItemIdentifier on held things. None of that exists in the level, so those kinds have nothing to act on.

I'll add one Combat step, called right after the eye is set up and given the managers object, the eye's transform and the master shader. I could spawn each effect by hand in the mid-run method, as the explosion is done now. That would bypass the paths the plug-in actually hooks, so I build the references the way the game holds them. Prefabs live outside the scene in the game. Here they sit under an inactive "Prefabs" holder so their components never wake in place, while copies taken from them come out active. The gasoline prefab gets a Rigidbody and GasolineProjectile and is registered in AssetHelper.Prefabs under the game's path. The impact dust is handed to the NewMovement found above the eye.

The weapons follow the game's slot layout. Slot one is the revolver, slot two the shotgun, slot three empty for the nailgun, which I don't stand in for, and slot four the railcannon. The revolver is out: currentWeapon points at it, currentSlotIndex is 1, and the shotgun and railcannon objects are deactivated. The revolver needs a beam, a coin with a Rigidbody, and a barrel placed a little forward and to the side of the eye. The railcannon's beam is a RevolverBeam of railgun type.

Wake order matters in two places. FistControl finds its Punch as it wakes, so the Punch child has to exist before FistControl is added. The decorative lightning reads its flash as it wakes, so I create it inactive, fill in its flash light and AnimatedTexture, and only then activate it. The props need little: a torch carrying ItemIdentifier of type Torch and a Torch component with a flame light, a skull item, and a brazier with Flammable.

Several objects share the same shape, so a few small helpers keep this readable. Child makes a named child and adds a point light only when the range is above zero. Glow gives an additive particle material. Particles makes a system that loops or bursts. Blast builds an explosion that grows to a given size, with its light and a burst of particles. Beam builds a light plus a two-point LineRenderer. The pool's fire gets looping particles, so its lights have something to flicker with. The level now uses List, so the file needs System.Collections.Generic.

A test should run a suite on Level 0-1 that names every kind, plus a call to a method that doesn't exist. Only that call should fail, ending with its own "no public method 'nosuchmethod'" message. The spawner should report the 'filth' enemy, and light sampling should list the revolver beam's clone. The fire from the pool under Managers should be reported as flickering, which shows the gasoline landed, the stains burned and the pooled fire's particles reached the lights.